The PC check screen code is getting hard to read because several names say the wrong thing. The step heading string is called `step3`. The GPU device-name length is called `sdkLength`. The memory pattern names are reached through a local alias instead of the shared list. Nearby GPU and memory code has similar problems: a throughput helper whose name claims trillions while its comment says billions, a one-letter parameter, and bare pattern numbers. I want names that say what each thing is, so the next person can follow the drawing and measuring code. Nothing on screen should change.

In the check form, the active-step card builds its header text ("NN / NN · label") into a local named `step3`. It draws that text and then measures the same string to place the error pill 18 units after its width. The name means nothing there, and it reads like a leftover counter. I'll call it `heading`. The two uses are separated only by a comment, so the rename only has to cover those two spots. The pill's position, width of 104 and colours stay exactly as they are.

The GPU name helper splits `step.Message` on " · ". It requires the second part to start with "셰이더 ", and it rejects a first part that is empty, 80 characters or longer, or starts with "GPU". The length of that first part is stored as `sdkLength`, but it is the renderer or device name, not anything to do with an SDK. I'll rename it to `nameLength`. The bounds `<= 0` and `>= 80` and the returned value, the first part cut at '/' and trimmed, must not move.

The memory view reads pattern names through `MemoryPatternLabels`, a static readonly field that just copies `MemoryPatterns.Names`. The alias adds a second name for one list, and the comment about clamping `current` points at the alias. I'll drop the field, index `MemoryPatterns.Names` directly in the "패턴 N" line and in the six-row list, and update the comment. The thing to check is how `Names` is declared. If it is a static array, reading it directly behaves the same as the alias did. If it turns out to be a property that builds a new array each time, direct reads would allocate on every paint, and I'd want to know that first. The indexes are still safe: `current` is clamped to 0..5, and the row loop's `pattern < 5` rule check suggests six rows. So `Names` needs at least six entries, as it did before.

The same cleanup runs through the GPU and memory code. In the GPU worker, the parameter `a` of type `Prepared` becomes `prepared`. `ReportStart` is called to push running progress with a percentage capped at 99, so `ReportProgress` fits it better. `Teraoperations` divides by one billion and is labelled "G회/초", so the name is off by a factor of a thousand. While renaming it, I'll replace the hard-coded 1920×1080 with the `Width` and `Height` the draw uses, and cast to double so the product doesn't overflow int. The reported figure stays the same only if those equal 1920 and 1080. That needs a check, and if they differ the throughput number changes on purpose. The job wrapper used for the GPU child process is named after speedtest, although it isn't tied to that, so it gets a general name. In the memory patterns, the bare `4` and `5` become `MemoryPattern.WalkingBits` and `MemoryPattern.Move`, which assumes those enum members have exactly those values.

I'm keeping this to renames and constant replacement and not restructuring the drawing code. Those long one-line statements could be split up, but that would bury the intent and make it harder to confirm that nothing visible moved.

For tests, the GPU name parser should return the same string as before for a message like "Name/extra · 셰이더 2배 · …". It should return null for a first part that is empty, starts with "GPU", or is 80 characters long. The memory card should still show the same pattern names at indexes 0 through 5. For the worker, the throughput metric should come out in billions per second, `Sweeps` should give 32 for walking bits and 1 for every other pattern, and the move check should produce the same expected words as before.